This MO UI process file does not compile. Its using directives treat DPObject as a namespace, although it is a type in SelsaRo.U8.WELNOREN.DP, and references to DisplayEnum do not resolve to the intended one. It should build again, with names binding to the intended members.

The file imports SelsaRo.U8.WELNOREN.DP.DPObject with a plain using directive, which works only for a namespace. DPObject is a type, so the members the code relies on are not brought into scope. The same fix is going into many sibling files in the UIP and PropertyProxy code. The right form is a using static directive, which imports DPObject's static members and nested types. I am also dropping the DOSchema.SFC import here, since this file probably does not need it. I still need to confirm that nothing in the file used it.

Importing DPObject's nested types can make the bare name DisplayEnum ambiguous or bind it to the wrong thing. The enums the code means live under SelsaRo.U8.WELNOREN.DP.DisplayEnum, which is now a namespace with sub-namespaces. A file-level alias fixes the lookup without rewriting every use site, and another file in this module does the same thing. The main check is that the project builds. Any display-value conversion in this file should then resolve to the DP.DisplayEnum types.